The colour-difference calculation against the standard is written out twice: once when a new colorimeter sample is measured and once when tolerance or formula changes. I want one shared calculation, while keeping the rule that measuring a new sample never rewrites an earlier sample's pass/fail judgement.

Today the measurement path sets `_colorimeterSampleColor` and then computes `_colorimeterDifference` inline with `ColorimetryCalculator.Compare`, using tolerance and formula. `RefreshColorimeterDifference` does the same comparison, with an extra null check on the sample colour, and then calls `UpdateLatestColorimeterSampleEvaluation`. The obvious way to remove the duplication is to call `RefreshColorimeterDifference` from the measurement path, but that is wrong. At that point the record for the new sample is not built yet, so "latest" still means the previous sample, and its stored judgement would be overwritten with the new sample's result.

So I'll pull only the comparison into a private helper. Both call sites will use it, and only the refresh path will go on to update the latest evaluation. A comment will explain why. The extra sample-null check does not change anything in the measurement path, because the sample colour is assigned just before. Tests should check two things. After a second measurement, the first sample's evaluation is unchanged. Changing tolerance or formula still re-evaluates the latest sample.